The project and workspace model code reports its user-facing problems, such as failed saves, permission denials, unreadable user data, incompatible build versions and obsolete devices, through a message helper that seems to drag in unrelated namespaces. The GNU toolchain namespace and a build namespace appear to be imported mainly for that helper. I want the model to report these messages without depending on those namespaces. Every message and dialog must stay exactly as users see it today: same text, arguments, message manager or notice set, and dialog results. This should keep the model layer's dependencies to what it actually needs.

Today the model code reaches its messages through static calls on ProjectMessages. Examples are FailedSaveAs, FailedToSavePrjFile, PermissionDenied, UnableToOpenProject, BuildVersionUncompatible, ProjectsNeedToBeUpdated, AskUserIfNextBestAltDeviceIsAlright, OptionallyRenameFiles, BuildError, BuildProductsReadOnly and FailedToLoadPrjUserData. The workspace file uses the same pattern for InvalidProjectDirectoryStructure, FailedToLoadWrkspcUserData and PermissionDenied. The project file carries a using for NorleNo.Common.ProjMgmt.Toolchains.GNU, and the workspace file carries one for NorleNo.PrjMgmt.Build. My guess is that these exist only so ProjectMessages resolves, which ties the model layer to a toolchain and to build code it otherwise has no reason to know about.

I plan to route every one of these calls through prj, so that prj is the single way the model reports messages, and then drop the two usings. I considered leaving the call sites alone and only moving ProjectMessages into a namespace the model already imports. I'm not doing that, because it keeps a static class name spread across both files. Switching to one short identifier gives a single place to change where messages come from. I still need to confirm that prj resolves in both the project and the workspace files, and that each method it exposes has the same signature and return type that ProjectMessages had.

That return type matters in a few places. OptionallyRenameFiles and ProjectsNeedToBeUpdated return a CyStsMsgDisp.CyDialogResult that the callers branch on. The rename path depends on the no-cancel behaviour, where Skip comes back as CANCEL and is turned into YES with nothing checked after UnCheckAll, so the required renames still happen. AskUserIfNextBestAltDeviceIsAlright is cast to CyAutoStsMsgResponse, and query.NewPartNumber is read afterwards. If any of these return something different, the code may still compile while the flow changes. BuildError takes a NoticeSet rather than a message manager, and it has to keep the project id, the project and the empty CyDocLoc array.

The arguments themselves stay as they are. Some calls pass CyApp.CurrentMsgMgr, others app.MessageManager or CyApp.GetCurrentApp().MessageManager, and I keep each as it is. In the save path, the StackTrace is still reported as a second FailedToSavePrjFile message when present. Every FailedSaveAs site keeps its cleanup order, whether it deletes the temp or canonical directory, kills the temp project or re-adds the project to the workspace, and then returns CyAutoHost.CreateAutoErr with its error.

Beyond these two files, other model files probably call ProjectMessages too, and they should switch in the same step so there is only one pattern. After removing the usings I have to check that nothing else in the project file used a GNU toolchain type, and nothing in the workspace file used a type from the build namespace. If something did, the compiler will say so, and I'd rather fix those references directly than keep the imports.

A test should cover the messages that carry results. Driving Save As into a name error should produce one FailedSaveAs with the given virtual name and message, and return an error. The rename dialog returning CANCEL should still map to YES with nothing selected. An incompatible build version, error id 9, should produce BuildVersionUncompatible rather than UnableToOpenProject. A failed permission check should report PermissionDenied and force a reload, not mark the item modified.